Skills whose target rule is "lowest HP" or "highest HP" hit the wrong unit. The lowest-HP rule picks the healthiest candidate and the highest-HP rule picks the weakest. In one of the casting paths, the skill is also tried while candidates are still being gathered. Units that are simply within the skill's attack range are never considered there. Separately, the routine that keeps the several enemies with the lowest HP percentage can hold duplicates or drop the wrong entry. Targeting should match each rule's name, consider every in-range unit, and keep the correct set of weakest enemies.

After `targets.Sort(SortByHP)`, the `RT_MinHP` case casts at `targets[targets.Count - 1]` and the `MAX_HP` case casts at `targets[0]`. I still need to confirm the direction of `SortByHP`. From the complaint that the rules behave in reverse, it probably sorts ascending by the HP stored in `DistanceActorController`. If so, the minimum is at index 0 and the maximum is at the end. The fix is to swap the indices in both places where this switch appears. I am not reversing the comparer, because other callers may depend on its current order.

The second casting path has a structural problem. The block that checks `skill.Info.select`, sorts and calls `TryCastSkill` sits inside the loop over `target_i`. The skill is therefore attempted after each candidate is added, against a partial list. It can also be attempted several times in one pass, and each success or cached result bumps `SkillAttackNum`. I'm moving that block after the loop closes, so the sort and the single cast attempt see the full candidate set. The existing `targets.Count > 0` guard stays and covers the case where nothing qualified.

The same loop only adds a unit when the existing first condition holds. I'm adding an `else if` branch that also adds the unit when `DistanceSquared2D(actorCtrler, actorController[target_i])` is within `actorCtrler.Skills[i].AttackDistance + actorCtrler.AttackDistanceOffsetX`. The HP stored is `CurHP`, matching the other branch. One thing still needs a look. The helper's name suggests a squared distance, yet it is compared against an unsquared sum. I need to check what `DistanceSquared2D` actually returns, so the range test means what it says.

In the lowest-percentage routine, the `else` branch loops over `percentList`. It calls `RemoveAt(j)` and appends inside the same loop, for every entry above `hpPercent`. The list shifts under the index, elements are skipped, and `tempEnemy` can be appended several times. One weak enemy can then push out several others and fill the slots with copies of itself. I'm replacing this with a single bounded-heap step. I find the index of the largest percentage, and if it exceeds `hpPercent` I remove that one entry from both `percentList` and `minPercent` and append the new pair. `maxIndex` starts at 0 and the scan begins at 1. The `percentList.Count > 0` check keeps an empty list from indexing. Both parallel lists are removed at the same index, so they stay aligned.

A few edge cases apply. With a single candidate, both HP rules choose it, which is fine. With equal HP, the pick depends on the sort's tie order, and `List.Sort` is not stable, so tied choices may vary. In the percent routine, an enemy whose percentage equals the current largest does not replace it, because the comparison is strict. The comment in the first path says a successful cast does not return and later slots may still be tried. That behaviour is unchanged.

Tests should cover the following. Given three candidates with distinct HP, `RT_MinHP` targets the lowest and `MAX_HP` the highest, in both casting paths. In the second path, `TryCastSkill` is called at most once per skill slot per pass, and `SkillAttackNum` increases at most once. A unit that fails the first condition but sits within attack range is still chosen. For the percent routine, feed enemies in an order that would have triggered multiple replacements. The result should hold exactly the lowest-percentage enemies with no duplicates, and the two lists should still match index for index.